The tooltip manager is full of noisy casts that make it hard to read and review: existence checks on Unity objects are written as explicit bool casts, log and print calls wrap their messages in casts to object, and the locked-slot tooltip casts its coloured title to string by hand. I want the file to use the ordinary, idiomatic forms throughout so the tooltip logic can be read at a glance. Runtime behaviour must not change at all: the same objects count as missing, the same messages are logged, and the same text appears.

Right now TooltipManager checks whether Unity objects exist by casting them to bool: the singleton guard in the startup method, the RectTransform lookups before pivots are set, the CanvasGroup before its alpha is zeroed, most of the TooltipCells fetched with GetComponent, the attribute controllers, DuelExtraAttributes, classicFramework before it is destroyed, and _item.Skill before TryGetComponent. The Debug.Log and print calls wrap string arguments in a cast to object, and the locked-slot branch casts a ColoredText to string before passing it to SetUp. None of these casts do anything the compiler would not do itself, and they bury the intent of each line.

For the existence checks I'll write comparisons against null. On a UnityEngine.Object, the bool conversion and the overloaded == and != operators both report a destroyed object as missing, so swapping one for the other keeps the same truth table, including the case of a component whose object has already been destroyed but whose C# reference is still held. That only holds while the static type of the expression is a UnityEngine.Object subclass. If any of these variables were typed as an interface or as plain object, != null would become a reference comparison and a destroyed object would suddenly look present. So before I change each site I need to check the declared type: Instance, RectTransform, CanvasGroup and TooltipCell are clearly Unity types, but AttributeController, DuelExtraAttributes, classicFramework and _item.Skill still need a look to confirm they derive from UnityEngine.Object.

I'm choosing != null and not the other obvious option of relying on the implicit bool conversion with a bare `if (component)`. The file already tests objects against null elsewhere, for example `!(item == null)` in the slot method, and a null comparison reads the same for Unity and non-Unity types. I'll leave the `?.` in `heroData?.gameObject` alone, because it is not a bool cast, and changing it would be a separate decision.

For logging, Debug.Log and MonoBehaviour.print both take an object, so a string or interpolated string binds to the same overload without the cast and the output is the same. The ColoredText argument is different: dropping the string cast only compiles if ColoredText converts to string implicitly, and it probably does, since the token tooltip already interpolates a ColoredText into a string. I'll confirm that the conversion exists and is the one the old explicit cast was calling, so the gold "LOCKED SLOT" title keeps its colour markup. I also need to check that SetUp has no overload that would take a ColoredText directly and bind differently.

Nothing outside this file should need to change, because every edit stays inside method bodies and leaves signatures and control flow as they are. The SetRectSize calls that run before some of the null checks keep their current order. This is a cleanup only, and I won't reorder anything.

For verification, the tests should pin down the behaviours the bool casts used to guard. A second TooltipManager loaded with a later scene still destroys itself. A hero without TooltipColumnOrder still gets the single-cell layout. A destroyed attribute controller or DuelExtraAttributes is still skipped, and ManualAdd and ManualRemove stay paired. The locked-slot tooltip shows the same coloured text. The log messages, including "EMPTY LIST" and the preset dumps, print unchanged.